The site table DAO exposes a settable site list file name that nothing needs to change; sites are always read from sites.xml in the application's base directory. Drop this unused configurability so the DAO is simpler and its real behaviour is plain.

Today SiteTableDao keeps a protected siteListFile field, defaulting to "sites.xml", and exposes it through a virtual SiteListFile property with a setter. getSiteTable loads that name, combined with AppDomain.CurrentDomain.BaseDirectory, the first time siteTable is null, and reuses the cached table after that. The knob looks like leftover injection-style configuration, similar to the setters being dropped from the data source class and the unused fields in PatientProcessingException. I'll inline the literal "sites.xml" in the load call rather than keep a constant or a constructor argument, because no second value is needed.

Before removing it, I need to search for anything that sets SiteListFile or reads siteListFile. That includes subclasses, object-definition XML and tests, since a wiring file that still names the property would probably fail at startup. A test should confirm that getSiteTable still builds its regions from sites.xml in the base directory and returns the same cached table on a second call.